The camera code is cluttered with explicit float casts on integer rectangle values: the top-left position property and the edge-following checks that keep the mounted target inside the view. The casts add nothing, because C# already widens int to float in these expressions, and they make the edge arithmetic hard to read and review. Similar noise runs through other files. I want the camera's edge-follow logic in plain, readable arithmetic, with the behaviour unchanged. Viewport position, edge detection and bEdgeHasBeenReached must work exactly as they do now.

The top-left property builds a Vector2 from recViewRec.Left and recViewRec.Top, each wrapped in a (float) cast. In the edge-follow block, each of the four sides compares a rectangle edge, cast to float, with the mount position xMountTransform.v2Pos plus or minus iEdgeMode, also cast. When the edge is crossed, the code moves v2ViewPort.X or Y by the gap between the mount position and the edge offset by iEdgeMode, then sets bEdgeHasBeenReached. The Vector2 constructor takes floats, and v2Pos.X and Y are floats, so every one of these casts is implicit int-to-float widening that the compiler already does.

I am removing the casts rather than rewriting the arithmetic, because the expressions can stay exactly as they are. The key point is evaluation order. In the offset terms, the old code casts the whole parenthesised sum, such as (float)(recViewRec.Left + iEdgeMode). Without the cast, the parentheses still make the integer sum happen first. The result is then widened when it is subtracted from the float position. So the sum is still computed in int, converted once, and the float result is the same. In the comparisons, v2Pos.X - iEdgeMode is already float, and the rectangle edge is promoted to float for the comparison, which matches the explicit cast. iEdgeMode is probably an int, given how it is added to the rectangle edges. Large coordinates lose float precision in the same way either way, and integer overflow in the sum is unchanged too.

While I am here I am also dropping some this. qualifiers in the conditions. That is cosmetic and I am not applying it everywhere, so neither a mixed style nor the edits themselves should change anything. Other files get the same kind of cleanup: redundant casts in box drawing, the RenderSide flag checks, the AnimationDirection comparison and the SortedAnimated results from _EffectMaster_AddEffect. Some of those compile without the cast only if the underlying field or return types already fit. I still need to check that each one builds without a cast, rather than assume it.

A test should fix the camera's behaviour. Place the mount just past each of the four edges and check that v2ViewPort moves by the same amount as before and that bEdgeHasBeenReached is set. Place it inside the margin and check that nothing moves. Also check that the top-left property still returns Left and Top as floats.